The upgrade query URLs are always built for Android against the resource server, whatever the platform or channel. iOS builds ask for the Android app and resource pages, and the fixed default-channel address is never used. The platform and channel choice should hold, so iOS queries iOS pages. The default channel's upgrade server should also be settable from the system config, keeping the current address as the fallback, so tests and deployments can redirect it.

In InitUpgradeInfoURL the platform branch picks Android or iOS pages. Within each platform, it uses a hard-coded host and port when ChannelConfig.CHANNEL_ID is 0, and otherwise SystemConfig.RES_SERVER_IP and RES_SERVER_PORT. But two statements after the branch unconditionally reassign QueryPackageUpgradeInfoURL and QueryIncrementUpgradeInfoURL to the resource server's Android pages, so every branch's result is discarded. I'll delete that trailing overwrite rather than patch around it, since the branch already encodes the intended choice.

Once the branch matters again, channel 0 would actually hit the literal address, which a local test server can't intercept. I'll read it from the config as a single host:port value through a new SystemConfig property. It falls back to the current literal when the key is missing, so existing configs behave as the branch always meant them to. I'll keep it as one combined string instead of a separate IP and port, because that mirrors the literal it replaces. The test helper that writes system_config.txt needs to emit this key alongside RES_SERVER_IP and RES_SERVER_PORT. A test should set a non-zero channel and the iPhone platform, re-run InitUpgradeInfoURL, and assert that the package URL is the resource server's app_ios.jsp. Channel 0 should resolve through the configured upgrade server. Separately, while exercising the atlas path I probably want ResManager to overwrite an existing m_UiAtlas entry rather than throw on Add, and a test for that too.